When I expand a TimeSpan property such as MaxDuration in the PropertyGrid, the Days, Hours, Minutes, Seconds and Milliseconds entries are missing. So I can't edit one part of a duration. I want those parts listed, and editing one should rebuild the whole value.

The converter's GetProperties copies the TimeSpan's properties into propsAll. It then removes Days, Hours, Milliseconds, Minutes, Seconds and Ticks, so what is left is the read-only TotalX doubles. Those cannot feed CreateInstance, which reads the part values back to build a new TimeSpan. Expanding the property therefore shows the wrong fields, and editing is broken. The comment says the parts are removed "to replace with our custom ones", but no replacements are ever added. The simplest fix is to remove TotalDays, TotalHours, TotalMilliseconds, TotalMinutes, TotalSeconds and Ticks and keep the parts. Ticks still goes, because it overlaps the parts. The indexer returns null for a missing name, so removing a name that isn't there is harmless.

A test should check that the sub-properties come out in the order Days, Hours, Minutes, Seconds, Milliseconds. It should then take the part values, change Hours, pass them to CreateInstance, and assert that the result keeps every other component.